The coercion and overload-matching helpers in Module1 have two-letter names (rt, ru, rv, rw, rx, ry, rz, sa, sb, sc, se, sf, sg, sh, si, sj, rs). The names say nothing about what each helper scores or returns. Anyone tracing why a given .NET overload was picked for an APL argument has to keep a mental map of these letters. The same names appear in comments in other files and in the overload tests. Each helper should get a name that states its role, everywhere it is used, with no change in behaviour or in the scores produced.

CallCanCoerce is the centre of this. It sends an index pointer, where (typ & 15) == 9, to sf on its array. A function goes to rt, which only asks IsDelegate. Otherwise it switches on the element-type nibble (typ >> 8) & 15. Cases 0, 7, 8 and 9 go to rv, 1 to ru, 2 to rw, 3 to ry, 4 to rz, 5 to sa, and 12 to sb. Case 6 goes to sc, but only when the target is an array or the rank nibble is zero. If none of these scores, it falls back to se, which compares the natural object against the parameter type and uses rs to allow APL–CLR number coercion with a score of 2. Around this sit other helpers. sg adds up per-parameter scores for FindMatch, sh turns the pocket into an argument array, si lists the usable constructors, and sj picks the element type for a new CLR array. ry calls rx to check that a char vector has no 16-bit characters.

Nothing is broken. The trouble is that the names hide the structure. Once each scorer is named after the APL element type it handles, the switch reads as a table: CanCoerceChar, CanCoerceBool, CanCoerceInt8, CanCoerceInt16, CanCoerceInt32, CanCoerceDouble, CanCoerceNested and CanCoerceDecimal. The others fit the same pattern. sf becomes CanCoerceIndexed, rt becomes CanCoerceFunction, se becomes CanCoerceObject, rs becomes CanCoerceNumber and sg becomes CanCoerceArguments. The helpers that are not scorers are named for what they give back: FitsInBytes for rx, PockToArguments for sh (like the existing PockToType and PockToObject), GetAccessibleConstructors for si, and ArrayElementType for sj. I name the scorers by the source APL type and not the target CLR type because the dispatch keys on the source nibble.

I could also turn the switch into a lookup table, or merge the scorers that look alike. That would change control flow in code where a single score decides which overload wins. I will keep this a pure rename: same signatures, same bodies, same return values, and the same case arms, including the case 6 guard. I will leave the trailing comments on each helper as they are, except for ry's comment, which mentions rx by name and needs the new name.

Most of the work is outside this file. Module1 is a partial class, and the array-filling routines in other files call sj in their nested-element branch, so every one of those calls must move to ArrayElementType or the build breaks. The comments above PockToObject and NSRtoObject refer to sj and se. The comment on the Chosen helper in ObjectTests refers to sg and rs. These should follow the rename so the prose still matches the code.

Before renaming I need to check a few things. No member named like one of the new names may already exist anywhere in the partial class, or the compiler will report a duplicate or pick an unexpected overload. I also need to search for any use of these helpers through reflection or string names, which a compiler would not catch. I expect there are none, but it needs a look. The remaining call sites include _FindMethodMatch, the base-constructor path that calls si twice, the argument builder, and the delegate-field invoke path.

The existing ObjectTests overload-selection cases are the right pin. They should pass with no edits beyond the comment, because Chosen reports which overload wins, and that depends only on the scores. A test that picks among Int16, Int32, Double, Decimal and Object overloads for char, bool, small-integer, float and nested arguments would show that every renamed scorer is still reached through the right case arm. A 16-bit integer argument that FitsInBytes rejects should still be refused for a Byte target, since a char vector goes to CanCoerceChar and never reaches FitsInBytes.